The pottery scene and the gallery scene each build the same pot by hand: control points, the skinned mesh with its frozen copy, 32 stripes and the shadow. The menu fade clips are also written out twice. The two copies have already drifted apart. The gallery pot's skin has no material, and the gallery's fade curves run in the opposite direction from the pottery menu's. I want the pot body and the menu fade clips defined once, shared by both scenes, so they stay consistent. Each scene should still attach its own extras to the shared pot.

Today Pottery.Pot builds a "Dzbanek" root and places these under it:
- a "PunktyKontrolne" node with ControlPoints bones spaced 0.27 apart;
- a DefaultMesh carrying the pot mesh;
- a "DzbanekFreezed" renderer with the Dzbanek and Szkliwo materials;
- a disabled SkinnedMeshRenderer on "DzbanekSkin" with the Skin material, plus a SkinnedMesh whose Output is the frozen renderer;
- a "Stripes" node at z -1.2 with 32 stripe renderers;
- a "Shadow" object.

Galeria.Pot repeats almost all of this line for line, then hands the pieces to LoaderGalerii instead of a Picker. The menu setup in both files also spells out the same two 0.25-second clips with the "onWylotEnd" and "onWlotEnd" events.

The copies have diverged. The gallery skin never gets the Skin material. The gallery's "Gallery Fade In" animates Fade from 0 to 1 and its "Gallery Fade Out" from 1 to 0. The pottery menu does the reverse, and its comment explains why: Fade is the GUI's visibility, so fading in to black should hide the GUI. The gallery direction is probably the mistake. Once the clips are shared, the gallery takes on the pottery convention. That changes how the gallery GUI behaves during page transitions, so I need to watch it in the scene.

I'll put one pot builder in the Build helpers. It takes the mesh and the control-point count and returns a small holder with the root, stripes root, shadow, points, frozen renderer, skin, SkinnedMesh and stripe renderers. It covers only the parts both scenes share.

The per-scene pieces stay in each scene file. Pottery still adds:
- its DefaultMesh (Materialy_Ornament), reusing the same Mesh instance it passes to the builder so the skin and the default share one mesh, as they do now;
- PositionStripes on the stripes root;
- the GlinaMaterial object;
- the Picker.

Galeria adds ShadowControl to the returned shadow and wires LoaderGalerii from the holder's fields, with Freezed taken from the returned SkinnedMesh.

I considered a lighter option: extract only the bone loop or only the stripes loop. That would leave most of the duplication in place, including the missing material that caused this. Returning a plain holder object keeps each scene's wiring readable and avoids threading a long list of out parameters.

Ordering is the subtle part. The comment notes that SkinnedMesh must come before the Picker, because Picker.Start uses what SkinnedMesh.Start sets. The builder adds SkinnedMesh before Pottery creates the Picker, so that holds.

Some orders do change:
- DefaultMesh now comes after the frozen, skin, stripes and shadow children under the root, not before them.
- PositionStripes is added after the stripes exist, not before.
- PositionStripes.Stripes is now converted from the stripe renderers' GameObjects.

I should check that nothing looks objects up by sibling index. The gallery skin now carries the Skin material, but the renderer stays disabled, so the visual effect should be nil.

A test, or an editor check, should build both scenes. It should then confirm that each has one "Dzbanek" root with ControlPoints bones, 32 stripes under "Stripes" and a "Shadow", and that the skin's bones are the same Transforms the Picker or LoaderGalerii receives. It should also check that SkinnedMesh.Output is the frozen renderer and that both skins share the Skin material. Finally, for the fade clips in both menus, it should pin that the first clip drives Fade from 1 to 0 with "onWylotEnd" and the second from 0 to 1 with "onWlotEnd".